The test host builds duplicate scene pieces for survivors and special power slots. When the spawn helper finds no character prefab on the scene's SurvivorManager, it installs its own separate survivor prefab. That prefab lacks the attack executer and muzzle flash that the scene's character prefab has. The special power setup also creates a second SpecialPowerSlotManager instead of using the one already in the scene. Survivors should spawn from the one character prefab, and that prefab should carry their rank and emotes. The slot setup should work with the scene's existing slot manager, so tests exercise the real wiring and not a parallel copy.

Right now the spawn path checks `Get(manager, "characterPrefab")`. When it is null, it calls `SurvivorPrefab()`, which builds a fresh "Survivor" prefab with a collider, AIPathDDFast, CharacterBehaviour and FleeToBaseHandler, then hangs a CharacterRank and an EmoteController under it. The scene setup already has `CharacterPrefab()`, which builds the collider, path, flee handler, AttackExecuter and CharacterBehaviour. So there are two recipes for the same thing, and which one gets used depends on whether the field happens to be set. Survivors from the fallback have no attack executer. Survivors from the scene prefab have no rank or emotes. I will keep only the rank and emote part, as a helper that takes the prefab (`AddRankAndEmotes`), and call it from `CharacterPrefab()`. The fallback in the spawn helper then goes away, and SpawnSurvivors relies on the scene prefab. Because ranks now expect a skin skill, the starting team's skins need one. I will give all four skins a single gunner WeaponDamageSkill.

For the special power slots, both helpers call `Make("SpecialPowerSlotManager", …)` and create a new manager. That leaves a second instance next to the scene's own, and `FindObjectOfType` can return either. The scene's manager woke before the slots existed, so it probably cached an empty `_slots`. I will null that field so the manager rediscovers the slots on its next access, the same as if it had woken with them present. This depends on `_slots` being lazily refilled when null, which I still need to confirm in SpecialPowerSlotManager. Creating another manager, or calling Awake by hand, would bring back the duplicate-instance problem.

Tests should check that spawned survivors have an AttackExecuter, a CharacterRank and an EmoteController. They should check that each survivor's rank shows the gunner skill. They should check that exactly one SpecialPowerSlotManager exists in the scene, and that after setup it reports the slots that were created.